Reading a plate's outline or area goes through the native "Contour" property value plus an unchecked cast to Polyline3d. That is fragile in three places, and the new steel-model example prints `plate.GetArea()`. Plate area and polygon reads need a dependable, typed path to the contour.

Today `GetArea(int face)` and both `GetPolygon` overloads each ask `NativeMethods.GetObjectValue(m_pFilerObject, "Contour", null)` for an object and cast it straight to `Polyline3d`. The contour is keyed by a string name, and the hard cast throws if the native side hands back anything else. The same lookup is also copied into three methods. `GetArea` returns 0.0 when the contour is null, and the `GetPolygon` overloads return false. That null handling should stay exactly as it is. Only the way the contour is fetched needs to change.

I'd rather have a dedicated typed `NativeMethods.GetContour` than a helper local to this class, because the typing then lives next to the native call. That means adding `GetContour` to `NativeMethods`, which still needs a look. A test should pin down that a plate built from a closed 200 by 100 rectangle reports a non-zero area and a non-null polygon, and that a missing contour still yields 0.0 or false.